The hand-written protobuf serializer partials for the guild messages (t_guild_list_one, t_guild_apply_list_one, t_guild_member_one, t_guild_event_one, m_guild_create_toc, m_guild_apply_tos, m_guild_apply_toc and the rest) do not build against the ProtoBuf library this project ships. Every integer field header names a wire-type member that the library's WireType enum does not appear to have. The same problem shows up in the hero, daily-activity and other message serializers. These files need to compile against the bundled library and keep producing the same bytes on the wire, so that client and server stay compatible.

Right now each Write method in this file reads an int field from the message, such as guild_id, member_num, member_max, create_time, icon, player_id, level, apply_time, guild_pos, last_login_time, type, event_time or result. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The string fields go through their own null-checked branch, and lists are walked item by item. The structure is sound. The one problem is the enum member name used for integer headers.

The ProtoBuf assembly this project references probably spells that member Variant rather than Varint. Some protobuf-net releases use that spelling, and the sibling serializer files I'm fixing alongside this one all move to WireType.Variant. That includes the reader side too: HasSubValue in the packed-list path of the daily-activity file. So the cause is a naming mismatch against the library in use. It is not a logic error in how fields are encoded. Nothing about field numbers, value types or ordering has to change.

The fix is to replace every WireType.Varint reference with WireType.Variant and leave everything else as it is. I considered two other routes. One is adding a Varint alias to the library's WireType enum. The other is swapping to a protobuf-net build that spells it Varint. Both change a third-party dependency that every other serializer and the runtime model also rely on. A library swap could shift other APIs that these partial classes call, such as ThrowUnexpectedSubtype, AppendExtensionData and the reader's StartSubItem. Matching the code to the library is the narrower change. Because both names refer to the same protobuf integer wire type, the bytes written should be identical, though I still want to confirm the enum's underlying values in the referenced assembly.

For edge cases, every integer header in this file has to be covered, including the single-field messages like m_guild_apply_tos and the result field at the top of the toc messages. One leftover Varint keeps the whole partial class from compiling. I should also check the parts of this file I'm not editing directly, such as the Read methods and any packed int list handling. If they reference the old name in a HasSubValue call, as the daily-activity reader does, they need the same treatment. String headers and sub-message headers use other wire types and stay as they are.

Other files need the same correction: the hero serializers, daily activity, the player/result messages and probably more that I haven't opened yet. A project-wide search for WireType.Varint is the way to catch them all. A few of those files also swap their enclosing namespace proto block for a using proto directive. That is a separate adjustment, and this file already refers to types without a namespace wrapper, so it likely needs no change there. It is still worth a look for consistency.

A test should first pin down that the project compiles. Beyond that, it should round-trip a representative guild message such as t_guild_member_one or m_guild_create_toc with non-default ints, strings and a populated guild_info list. It should check that deserializing returns equal values. It should also compare the serialized bytes against a known-good encoding, so that a wrong wire type, which would corrupt the header tag, is caught. Checking a message with null strings, where those fields are skipped, rounds it out.